The translation registration classes log their start lines with a redundant (object) cast on the string passed to Debug.Log. The cast adds noise and reads oddly. It should go from every registration file so these calls are plain and consistent, with the logged text left unchanged.

Each RegisterTranslations method, such as the one for Tribal_Pelts, first writes a line like "Registering Translations for Tribal_Pelts Mod" to the Unity log and then makes its batch of Translate calls. The log call casts the string literal to object. A string already converts implicitly to the object parameter of Debug.Log, so the cast does nothing except clutter the line. The same pattern repeats across the Spanish pack files and others, including the Turkish one, whether they call UnityEngine.Debug.Log fully qualified or plain Debug.Log.

I'll drop the cast and keep the exact message text and the call's position before the batch. That position matters because the log line still needs to show which mod was being registered if a later Translate call throws. I'm only removing the cast, not renaming the call or changing the qualification, which keeps the change purely cosmetic. There is no behaviour to test beyond making sure the project compiles and the log messages read the same. I'll sweep every registration file for the leftover cast so none is missed.